The GPS reader has several problems. A receiver that sends GLL and RMC but no GGA never reports a position: GLL is seen but not used, and seeing it stops RMC from supplying one. RMC also decides whether it has a fix from the last GGA, not from its own status. GetAveragePosition counts no-fix sentences as points and can block forever if the fix is lost or collection stops. The string queue is shared between two threads without protection. A GSA sentence naming a satellite ID the table cannot hold drops the rest of that sentence. All of these should be fixed.

Today the GLL case in the parsing loop only sets _hasGll and updates _gllTime. The sentence content is never read. Because ParseRmc hands its position to UpdateCoordinate only while neither _hasGll nor _hasGga is set, a GLL-plus-RMC receiver gets no coordinates as soon as its first GLL arrives. I will parse GLL inside the existing once-per-second window and send it through UpdateCoordinate, as GGA does. I will also raise a GLL string event so listeners get the parsed sentence; that needs a check that StringGllOutput and its event args exist as the tests expect.

UpdateCoordinate decides whether it has a fix from PositionFixIndicator. Only GGA sets that, so RMC and GLL would be judged by whatever the last GGA said, or by Unknown if no GGA ever came. Each caller knows its own answer. GGA uses its fix indicator, and RMC and GLL use Status.Valid. So I will pass a hasFix flag in rather than have UpdateCoordinate read shared state. When there is no fix, CurrentPosition and the coordinate sent to listeners stay null as before.

Averaging has two flaws. UpdateCoordinate adds tempCoordinate to _averageList even when it is null, so no-fix sentences count toward numberOfPoints and then break the sum. I will add only non-null coordinates. The wait loop also exits only when the count is reached, so a lost fix or StopCollecting leaves the caller stuck. I will end the wait on _stopParsing or when FixAvailable goes false. If fewer points than asked for were collected, I will clear the list and throw GpsReaderException with the same message the no-fix check probably already uses. There is also a race: the parsing thread can append after the loop ends while the average is being summed. I will set _doAverage to false and do the add under a lock on _averageList, so no add can happen once averaging has stopped. A request for zero or fewer points still returns at once, because the count check cannot fail.

The Queue<string> is enqueued from the reader's event and dequeued from the parsing thread, and StopCollecting clears it, all without locks. Queue is not thread-safe, so each of those three operations will lock on _gpsStrings. A ConcurrentQueue would also work. Locking keeps the field type and the existing Dequeue-in-try shape, and the tests already pull in System.Collections.Concurrent for other things. The parsing loop's outer check on the queue count probably stays outside the lock, which is fine while this thread is the only one that dequeues.

In GSA, an ID beyond the satellite array, or a channel that is not a valid index into ChannelIndexes, throws ArgumentOutOfRangeException. That ends the loop and skips every later satellite in the sentence. I will catch it per satellite, as GSV does, so the other satellites and the DOP values are still applied. Elsewhere, StringGsa and StringGsv need to clear their lists on each Parse so one instance does not accumulate satellites. The fractional-seconds parse should be read to milliseconds, so ".25" gives 250 ms.

Tests should check several things. A GLL and RMC log with no GGA should produce a GLL event and a decimal position. A GSA with out-of-range IDs should still mark the in-range satellites in use and set Pdop. An average taken across a no-fix GGA should use only the valid fix. An average running when the line drops should finish with GpsReaderException instead of hanging. Repeated GSA and GSV parses should each replace the earlier satellites rather than add to them.